When the server returns user data that isn't valid JSON, or doesn't fit the expected shape, the response handler throws an exception out of the callback. The error is never reported through the usual error list. Separately, if a local cache exists but has no user game, the caller's delegate is never invoked, so the load silently stalls. Both cases should end in a reported outcome so that callers can always proceed.

Today the response handler calls JsonConvert.PopulateObject on the response data with no guard. It then writes the raw string to the cache through ReturnedDataSerialiser and reserialises userGameBuckets into userGameBucketsJson. A malformed payload makes Newtonsoft throw JsonReaderException, and a type mismatch makes it throw JsonSerializationException. Either one escapes the callback, so the caller never learns what happened. I'll wrap those three steps together and catch exactly those two exception types. Each adds code 40 to errors, which fits the existing pattern of numeric error codes better than a catch-all that could hide unrelated bugs. Keeping the cache write inside the try also means a bad payload never gets written to disk. Whether 40 is free and documented alongside the other codes still needs a look.

The second problem is the cache check. When _localCacheVersion is non-null but its userGame is null, neither branch calls userDelegate. I'll add an else branch that passes this on, and update the comment that currently describes the delegate as never being called. Tests should feed invalid JSON and wrongly typed JSON and check that errors contains 40 and nothing throws. Another test should use a cache with a null userGame and assert that userDelegate receives the server-populated object.